Group-mode references across the utility use names that disagree with each other: Antenna, Frequency, Band and Select all appear for what are only two modes. They should all use the group-mode enum's real member names, so the project builds and group handling behaves the same everywhere.

This control picks the groups to show for the two ports. It keeps antenna-mode groups whose antenna is in the selected RX/TX set, plus "frequency" groups whose band mask overlaps the OR of the two ports' band bits. Other files call the same two modes Antenna, Band or Select, so the names no longer agree. The group-set command formats `g.Mode` straight into `mode={2}`, so the enum's member name is probably the text the device receives. Adding alias members would not help, because ToString would still give one fixed name. The call sites need to use the real members, and I will use `ANT` and `BAND` consistently.

In this file I only rename the modes in the filter and in the per-group antenna check. I also change the comment from frequency groups to band groups. The logic stays the same: the antenna test, the `ants.Contains` check, and the `(it.Bands & band) > 0` overlap. The same kind of rename is needed for `PortBandSourceType.Manaul`. Callers elsewhere still need a look. A test should pin down which groups are selected for each mode, and the exact mode text in the group-set command.